A comment in the SelfTestNinja self-test, on the maybe_sent exit check, points to "the retry at 188". That is a fixed line number, and it goes stale as soon as the code around it moves, which misleads anyone reading the test. The comment should describe the retry without pointing to a specific line.

In the self-test, the maybe_sent case calls OnCommandFailed with an Account.Submit NullReferenceException on APEX-1. It waits until the warning contains "MAY have reached", then waits 1100 ms so the retry delay has passed. It then posts RetryOwedExits and checks that the exit is not sent again. The comment before the delay says an owed exit "would have gone by the retry at 188". That number is probably a source line, so it is likely already wrong or will be soon.

I keep the sentence and drop only "at 188", because it still explains why the test waits before calling RetryOwedExits. I considered replacing the number with a method name, but I would rather not name something I haven't confirmed. This is a comment-only edit: the delays, calls and assertion stay as they are, and no test needs to change.